A by-stages plot of a wall or beam result fails when the chosen element has no result table in one of the stages. For example, a wall element with moments only in stage 1 breaks the plot. The plot should still draw every stage and show zero where there are no results.

Inside the stage loop, ztb comes from a service lookup, such as beamservice.GetResult for BEAM_AXIAL, for the chosen element, stage and design assumption. The code then uses it without checking for null. In maximum mode it scans the table for the largest absolute value, and otherwise it calls Interpolate at Z. When a stage has no table for the element, ztb is probably null, so either path fails before ret.Add. I'll keep ret.Add running on every pass and only compute a value when ztb is not null, so value stays at 0. Skipping the stage is the obvious alternative, but ret has to hold one value per stage to line up with the stage axis, so a missing stage counts as zero instead. The comment should say this.

The test should build two stages where the element has results only in stage 1 and request MAX_WALL_MOMENT. It should assert the y values are 100 and 0, which checks both the absolute value and the zero fill.